Stage 2 loads the wrong enemy layout. Stages 3 to 5 read their own StageNField.xml files, but stage 2, which is also the fallback for any other stage number, reads a file without the stage number in its name. Stage 2 should load its own stage-2 layout file, following the same naming as the other stages.

LoadFieldData in FieldPlayer builds a path from Application.dataPath. Stages 3, 4 and 5 each get their own Stage3Field.xml, Stage4Field.xml and Stage5Field.xml. The initial value of the path and the default branch of the switch on m_stageNum both point to "StageField.xml". The comment says every other stage number uses the stage 2 layout, but the file named there breaks the pattern. The SEFieldContainer doc comment lists the files as Stage2Field.xml through Stage5Field.xml, so the stage 2 layout is probably meant to live in Stage2Field.xml.

I'll change both places together, the initializer and the default case. The initializer is overwritten anyway, but it should not point at a stale name. I'm keeping the switch and the fallback as they are. The Stage2Field.xml asset has to exist in the data folder; that still needs a check, and any old StageField.xml should be renamed. A test should check that stage 2, and an unexpected stage number, both deserialize from Stage2Field.xml.